The test suites name every test after a numbered job, with names like Job16_LightningStrikeCallsFiveBoltsUnderTheCrosshair, and the class summaries open with ranges such as "Jobs 16 to 20". Those numbers belong to an old work list and tell a reader nothing about the behaviour. They also make it awkward to add, move or regroup a test, because the numbering then falls out of order. Each test should be named only for what it checks, and each summary should describe its area without job ranges, so the names stay clear and stable as the suite grows.

Right now ForceTests has five facts named Job16 through Job20, and its summary calls them "Jobs 16 to 20". The load, attack and move suites follow the same pattern. MoveTests covers two ranges, 12 to 15 and 21 to 23, so the numbers don't even line up with how the tests are grouped. The part after the underscore already says what each test checks, for example ForceChokeSuspendsAndChipsWithinDoubleRange. That means the prefix can go with no loss of meaning.

I'll remove the JobNN_ prefix and keep the rest of each name exactly as it is, and I'll cut the "Jobs x to y:" opening from each class summary. I thought about renumbering the tests to match their files, but that keeps the same trap for the next test that gets added. Sorting by number isn't worth keeping either, because xunit doesn't run tests in name order anyway. Test bodies, scene commands and asserts stay exactly as they are. This is purely a naming change.

I need to make the same change in LoadTests, AttackTests and MoveTests so no job numbers are left anywhere. The theories in AttackTests keep their InlineData rows and parameters. After the rename, every new name has to be unique within its class, and a quick scan of the descriptive parts shows no clashes. Anything that points at a test by its old name also needs checking: filters in build scripts, CI settings, or notes that mention "Job16" might exist, and I'll search the repository for "Job" followed by digits. No new test is needed. The check is that the project builds and the same set of tests is discovered and passes under the new names.